Adding our command to a project menu fails when our entry belongs at the very end of the menu, because the code reads past the last control. Also, the selected project is not always returned as a Project object. Both cases should work without errors.

The insertion code starts at the index of our command and walks forward while the next control, Controls[newIndex + 1], is one of ours (IsGalsaZaControl) and sorts before commandText. Controls is 1-based, and nothing stops the loop at the end of the bar. If our group is the last thing in the menu, the loop asks for Count + 1, which throws. In the sibling packages the caller probably catches this and shows a message box. My fix is to require newIndex < Controls.Count before indexing. That keeps the loop's meaning and still stops at the first neighbour that is not ours. I will make the same change in each Vsix package, because they copy this loop.

GetActiveProject currently returns GetValue(0) as Project. That gives null when the element is not a Project. In that case I will fall back to dte.Solution.Item with the same value. This probably covers an entry given by name or index, but I still need to check that Item accepts it.

A test should build a menu where our last-sorting entry is also its final control, after deleting the trailing item. It should then check that no dialog appears and no registry key is left behind.